The BLE manager's device cache is not safe when device callbacks arrive on background threads. Reading the device list or device info, or writing to a device, while devices are being found or removed can fail or see a half-updated cache. When a device is found again with a new instance after a rescan, the first cached instance stays in use while the new one also reports, and a removed device's instance is never released, so it can keep sending notices after the device comes back. Cache access should be consistent under concurrency, and each device should have exactly one live instance.

Today the static `bleDeviceInstances` dictionary is read and changed from several places with no synchronization. `Write`, `GetDevices`, `GetBleDeviceInfo` and `UnInit` are called by the host, while `OnInit` and `OnRemove` run as device callbacks, and those arrive on background threads. A plain `Dictionary` does not support a writer running alongside readers. So `GetDevices` enumerating while `OnInit` adds an entry can throw or return garbage, and `ContainsKey` followed by an indexer read can race with a removal.

The instance handling is also wrong. In `OnInit`, if the id is already cached, the code keeps the first instance. The new instance is still wired to events and still reported as found. The result is two live services for one device: writes, notices and `UnInit` go through the stale one, while the new one also raises events. In `OnRemove` the service leaves the cache, but it is never released. When the device returns as a new instance, the old one can still fire notices.

For the locking, I'll mark each method that touches the dictionary with `MethodImpl(MethodImplOptions.Synchronized)`. On static methods this takes the lock on the class's type object, so all six methods exclude each other. The other choice is wrapping each body in `lock` on a private object. That keeps the lock private, but it means restructuring every method for no practical gain here. The attribute keeps the bodies unchanged, and locking on a type matches the `lock (typeof(BleScanService))` pattern used on the scan side. The trade-off is that other code could also lock that type object. I accept that.

For the instances, `OnInit` should replace a cached entry when the incoming service differs from it. It disposes the old one and stores the new one, so everything goes through the newer instance. If the same instance reports `Inited` again, nothing is disposed, because the reference check guards that path. The existing remove-then-add handler wiring still leaves one subscription per event. `OnRemove` should dispose the service right after dropping it from the cache. One subtlety: the notice task still calls `bleService.GetBleDeviceInfo().Id` after `Dispose`. I need to confirm that `Dispose` leaves the device info readable and does not null it out. I also need to check that `Dispose` does not call back into this manager in a way that matters. It now runs while the lock is held, and the monitor is re-entrant on the same thread, but a wait on another thread would deadlock. `Write` likewise holds the lock while handing data to the device, so I should check that the device-side write does not block for long.

This is not enough alone. `BleService.GetBleServiceInstance` has to lock its own dictionary so two threads don't build two services for one `BleDeviceInfo`. Its `Init` should release the earlier `BluetoothLEDevice` before storing a new one. The scan service's removal path should take the same lock as instance creation. `StartScan` should stop an earlier timer, and `Added` should be invoked null-safely, since listeners may be gone.

Tests should pin down several things. Hammering `GetDevices` while ten more devices are set up on other threads must not throw, and it should reach the full count. A device whose Rx characteristic is only writable is never reported as found. A device rediscovered with a new instance ends up served by the new instance, and the old one sends nothing further. A removed device produces no notices from its old instance after it returns.